The enums for price calculation type and unit type now follow the project-wide naming with an "Enum" suffix (priceCalcTypeEnum, vahedTypeEnum), like refTypeEnum and orderItemDesignEnum. This product/unit definition form still uses the old names, so it no longer compiles. The form must build again and behave exactly as before. The formula box appears when either price type is Formula. Picking a unit type fills in the related unit and both price-type defaults. Saving with Formula and an empty formula is still refused with the same message on the formula text box.

This form uses the two enums in three places. The visibility handler compares the SelectedValue of cmxPriceCalcType and then cmxPartnerPriceCalcType against the Formula member. If either matches, it shows gpcFormula and sets row 2 of tlpPriceType to height 100. The unit-type handler sets pnlRelateVahed.Visible, lblRelateVahed.Visible and QuantitativeDefaultsEnabledStatus in one chained assignment, all based on whether the id differs from Empty. For Metr_Moraba it sets the related unit to ChapyarVaheds.MetrMoraba.ID and both price combos to Normal. For number it sets both combos to Number. The validation step raises flgCancel and sets an error on ucFormula1.FormulaTextBox when the main type is Formula and the formula text is empty. None of this logic is wrong. The only problem is that priceCalcType and vahedType no longer resolve after the enums were renamed with the Enum suffix.

I could put a using alias at the top of the file that maps the old names to the new types. That would build, but this file would then keep names that no longer match the rest of the codebase, and the next reader would have to work out the alias. The new controls already spell their enums with the suffix, and it is clearer for every caller to use the real type name. So I replace each reference directly, keep the member names (Formula, Normal, Number, Empty, Metr_Moraba, number), and leave the conditions, casts and Convert.ToInt32 calls as they are.

This is only safe if the rename kept the member names and their underlying integer values. The combos store ints and the code compares them against the enum cast to int. If any value moved, the Formula check or the square-metre defaults would quietly stop matching. I still need to look at the enum declarations to confirm this. I should also check how the combos' data sources are built. If they enumerate the enum by its type, those places need the new name too. Other parts of this form, and other forms that use these enums, probably need the same renaming. I'll search the solution for the old identifiers rather than rely on the compiler alone, because string-based uses such as ToString lookups would not show up as build errors.

A mixed state needs care. The validation checks only the main price type for an empty formula, while the visibility handler also shows the box for the partner type. I am keeping that behaviour exactly as it is and not widening it as part of a rename.

Tests should cover four things. Choosing the square-metre unit type selects MetrMoraba as the related unit and sets both price combos to Normal. Choosing the number type sets both to Number. Choosing Empty hides the related-unit panel and label and disables the quantity defaults. Setting the main type to Formula with an empty formula cancels the save and puts the error on the formula text box, and setting only the partner type to Formula shows the formula group.